The sparse-vector interface method that hands out a vector's stored indexes and values is called `FE`. Nobody reading it can tell what it returns. It should have a descriptive name, used consistently by every implementation and caller across the linear algebra and optimization code.

Today `ISparseVector<T>.FE()` returns a `SparseArray<T>` over the vector's live index and value arrays. In this double sparse vector it is built from `nonZeroCount`, `indexes` and `data` with no copying. Callers such as `AppendRange` and the dot-product shortcut read `Size`, `Beg`, `End`, `Indexes` and `Values` from it. The name `FE` is opaque, and callers have to open the implementation to see that it exposes stored entries. I'll rename the method to `GetStoredEntries`, which says what comes back. The name also leaves the existing comment free to warn that the storage is shared, not copied.

This is a pure rename, so behaviour stays the same. Every explicit interface implementation has to follow, including the generic sparse vector and the column view of the sparse matrix. So does every call site: presolve, the simplex and eta-file code, and the sparse dot-product helpers. I still need to search the whole project, including anything that calls through a cast, because a single missed `FE` breaks the build. No new test is needed beyond the existing suites compiling and passing unchanged.